The entity model this client uses now lives under the AKUZ.Entities namespace, but the air medical service onsite visit form still refers to PELVETEC.Entities throughout. That covers its using directive, the bound-object cast, every data path, the responsible-doctor filter, the required attributes and the doctor picker. The form therefore no longer builds against the current entity library. It should reference the entities where they now live while behaving exactly as it does today: the same bindings, the same filters and the same doctor selection. The client's own PELVETEC.Client namespace stays as it is.

Right now this form reaches the entity layer in two ways. A using directive imports PELVETEC.Entities, so unqualified names like AIR_MEDICAL_SERVICE_BASE_RECORD_POST_LINK resolve through it. Nearly everything else is written fully qualified as PELVETEC.Entities.Something. That includes the AirMedicalServiceOnsiteVisit property, which casts DataObjectAtPath, and every SetDataPath call in CustomInitControls. It also includes the path list for DoctorsListView, the HiddenFilter on ResponsibleDoctorLinkBox that compares RESOURCE→DIVISION→BRANCH→LpuMain against LocalConfiguration.LpuMain, the siaMkb path added in GetRequiredAttributes, and the doctor-picking handler that filters POST→WORKER→WorkerID with NotIn and casts the result to POST.

The entity types this form relies on are now probably provided under AKUZ.Entities, which is why these references need to move. The form itself is not wrong in what it does. Only the namespace it names is stale. So the work is a pure retargeting: each PELVETEC.Entities qualifier becomes AKUZ.Entities, and the using directive changes to match. No lexem, attribute or path step changes, and no control gets a different binding.

I'm keeping the explicit full qualification instead of trimming it down to bare type names under the new using. The file already mixes the two styles. This class also sits in PELVETEC.Client, so a partial name like Entities.X could resolve against the enclosing PELVETEC namespace, which I want to avoid. Sibling forms, such as the birth certificate one, also pull in SELSARIA.Entities, which has types with the same names, so spelling out AKUZ.Entities everywhere keeps the intent clear and the change mechanical. A using alias can't stand in for a dotted name like PELVETEC.Entities, so that shortcut isn't available. I am leaving the client namespace itself as PELVETEC.Client.

One edge case is the unqualified names. Once the using directive points at AKUZ.Entities, AIR_MEDICAL_SERVICE_BASE_RECORD_POST_LINK and similar bare names resolve there. If anything still defines those types under a PELVETEC.Entities namespace, I want that resolution to be unambiguous, and with only one using directive for entities it should be. LocalConfiguration now also comes from AKUZ.Entities, both for the responsible-doctor filter here and for the CurrentUser.Branch.LpuMain lookup in the certificate code. Whether it still returns the same main LPU is worth confirming.

The same retargeting has to happen across the other client files that reference these entities. That includes the medical certificate menu code, the birth certificate form and the diet and appointment dictionary commands, each keeping its own logic intact. Entity names passed as plain strings, like the one given to CriterionChildExists, are not touched by a namespace rename. They still need a look to confirm they match what the entity layer registers.

For verification, the project has to compile with no remaining PELVETEC.Entities references. Beyond that, a test on this form should show that a loaded onsite visit fills the date and time boxes, combos, link boxes, kilometrage and preparation time from the same attributes as before. The responsible-doctor lookup should offer only resources whose division's branch belongs to the local main LPU. The doctor picker should still exclude workers already linked to the record and add a POST_LINK for the chosen post. The required attributes should still include siaMkb.